Comments in the enum definitions point readers to partial-class files by number, such as ingame_main.3.cs and ingame_main.4.cs. Those numbered names say nothing about what each file holds, and they go stale once the files are renamed. The comments should point to the descriptively named files so cross-references stay accurate.

Two comments in Define cite the ingame_main partial class by numbered file. One sits on PT_DEATH_NOTE and refers to the quick-start button being hidden in ingame_main.3.cs. The other sits above RESULT_CODE with EC_USER_EXIT_BY_ADMIN and refers to ingame_main.4.cs. Since the ingame_main parts now go by descriptive names, these references should read ingame_main.LoadPlayData.cs and ingame_main.Events.cs. Other files carry the same kind of reference: the Map.MapAbility header should name the Reconnect and StateAndLoadMap parts, and the buffEffect_control slot comment should name the NetworkLoop part.

Only comments change here, so enum values and behaviour stay as they are. I considered dropping the file names and citing method names instead. I keep file names because the existing comments already use them and they stay easy to grep. Before settling each new name, I need to confirm that the target file really holds the logic the comment describes. There is nothing to test beyond a build. A search for leftover numbered ingame_main references across the project would probably catch any I miss.